Two transparency modes in the colour modification switch compute alpha wrongly. The one meant to reduce opacity adds the percentage to alpha. The other adds 100 divided by the percentage, which gives huge jumps and an infinite alpha at 0. Both should move alpha by exactly the stated percentage.

In the switch that modifies sourceColor, each case copies the colour into output and reads a percentage from modificationPercentage.GetValue(context). The first case I'm touching is meant to remove transparency from alpha, but it computes transparency / 100 + output.a. So 20 on alpha 0.5 gives 0.7, the opposite direction. The second case should add the percentage, but it computes 100 / transparency + output.a. A value of 50 adds 2, and 0 divides by zero and gives infinity. Both look like operator or operand mistakes, not design choices.

The fix is to subtract transparency / 100 in the first case and add transparency / 100 in the second, keeping the same copy-then-assign structure. I'm leaving the results unclamped, as the existing comment on the first case already describes, so alpha can go below 0 or above 1. Whether callers clamp later still needs a look. Tests should pin 20 on alpha 0.5 giving 0.3 and 50 on alpha 0.2 giving 0.7, and check that 0 leaves alpha unchanged in both cases.